The flips achievement threshold constant on `Achievements` is misspelled as `flipsTheshold`, unlike its sibling thresholds such as `pickupDestructionsThreshold`. The typo spreads into every caller, including the drive tests. It should be spelled correctly, with the same value and the same behaviour.

`Achievements` exposes `flipsTheshold` as a public const int of 500. Its `FlipsChanged` handler reports "feelingdizzy" once `statistics.flips` is greater than or equal to it. The other thresholds next to it all end in "Threshold", so the misspelling stands out and makes the constant harder to find. I'm renaming it to `flipsThreshold` outright rather than keeping an obsolete alias. It's a compile-time const, so leftover references fail to build instead of silently drifting. I'll still search the project for any other use of the old name.

In this test file, the achievement test seeds `statistics.flips` to the threshold minus 7. It then asserts that the final flips equal the threshold and that "feelingdizzy" reaches 100. Both references need the new name. The arithmetic and assertions stay as they are, so the test keeps checking that crossing exactly the threshold unlocks the achievement.